When the main window is closed through File > Exit while a designer window still has unsaved changes, the designer is not asked to close. On Mono, owned windows do not close with their owner. So the "Save changes" question never shows and the designer can stay open. Exiting should close each open designer through its own save question. If a designer is kept open, the program should stay open too.

Today the test changes a button's text in the designer and then closes the designer directly with designer.Close(). It answers "Yes" to "Save changes" and checks that the screen contains ">Stop<". At the end it force-closes the main form. That covers the designer's own close path only. It never checks what happens when the user exits the program. On Mono, closing an owner does not close its owned forms, so the designer probably lingers or is torn down without asking. In the main form's closing handler I walk OwnedForms.OfType<Designer>(). For each one, while nothing has cancelled, I call Close() on it and set e.Cancel if it is not disposed afterwards. A designer that refuses to close then keeps the program open. I prefer this to relying on FormClosing cascading, because that cascade does not happen here.

The test should go through the real exit path with Ui.MenuItem(mainForm, "File", "Exit").PerformClick(). It then checks four things: the save question was asked, the designer is disposed, mainForm.IsClosed is true, and the saved content still contains ">Stop<". The main form closes itself, so ForceClose is no longer needed. The Button1 lookup afterwards goes away because the designer is gone. Whether an earlier branch of the closing handler that hides instead of closing can set e.Cancel first still needs a look. If it does, the designers are left alone in that case.